In the configuration console, the object mapping plug-in lets a user add the object mapping settings to an application, and it can open an existing objectSqlMapping section. It offers no way to add anything under those settings. A user cannot create a query builder, an object type assembly, a type definition, a SQL query and its mapping references and overwrites, an object SQL mapping set, a mapping, a table or a binding. A full mapping can therefore only be written by hand. Each of these nodes should be addable under the node that holds it, and saving from the console must not lose the section's stored procedures.

Today `Register` adds a single command: `AddObjectMappingSettingsNodeCommand`, registered on `ConfigurationApplicationNode`. The settings node and its collection nodes appear when the section is opened or created. None of the collection nodes or intermediate nodes has a command, so a user who starts from an empty section gets a fixed, empty skeleton and can fill in nothing.

The fix is to register one add-child command per parent node type. The parent/child pairs follow the structure the nodes already build when they load from data. The four collections take their members: query builders, assemblies, type definitions and SQL queries. `SqlQueryNode` takes `ObjectMappingReferenceNode`, which takes `ObjectBindingOverwriteNode`. The mapping collection takes `ObjectSqlMappingNode`, which takes `ObjectMappingNode`, then `ObjectMappingTableNode`, then `ObjectBindingNode`.

I could write a dedicated command class per node, the way `AddObjectMappingSettingsNodeCommand` is written. A single generic `AddChildNodeCommand` that takes the child type is simpler. It needs each child node type to be constructible without data, so the node classes each need a parameterless constructor. That constructor should hand the data constructor a default-named data object built from the resource default names already used in the `data==null` fallbacks. The child nodes still need a check to confirm they follow this pattern. The command should expose the node it created so callers and tests can reach it.

Saving also needs attention. `Save` writes the settings through System.Configuration into an empty temporary file, then swaps the section declaration and element into the real file. The tree has no node for stored procedures, so whatever `storedProcedures` element the written section carries does not come from the user's file. Once users can build and save whole trees from the console, replacing the old section wholesale would drop any stored procedures that were there. Before replacing, I take the old section's `storedProcedures` child, if the old section exists and has one, and put it in place of the newly written one using the existing `Replace` helper. If there is no old section, or it has no stored procedures, the new element goes in unchanged. This depends on `Replace` tolerating a null node to replace, since `newSection` may lack a `storedProcedures` element. I still need to look at `Replace` to confirm that. I will also extend the summary comments on the class and on `Save` to describe both behaviours.

A test should go through the console's own path. Each parent should offer exactly one command. Running it should add a child of the expected type, parented correctly. The test should build a complete tree this way: a query builder, an assembly, a type, a mapping set with a mapping, a table and bindings including a primary key, and a query with a reference and an overwrite. It then saves, reopens the file in a fresh host, and checks that the default mapping set and its mapping reload. Loading the saved file through the runtime factories should yield the mapped object type, the primary key binding and the overwritten output field name. That confirms the console's output is usable at runtime.

A second check worth adding is saving over a file whose section already has stored procedures and confirming they survive the save.